The staff-list test currently bypasses the UI. It calls the filter method directly and builds a fake backup-list row by hand to hire an employee. The test should exercise the real interactions instead: pick the filter from the dropdown, open the backup list from the staff list's button, and press a row's hire button. That way broken wiring in the scene gets caught.

Today the test calls list.ChangeFilter with the type index plus one. For the hire, it takes the hired list's first EmployeeStatUI, calls Init with the backup employee, bolts a BackupEmpStatUI onto it, sets statUI, and calls OnHireBtnClicked. None of that proves the dropdown's onValueChanged reaches ChangeFilter, or that a backup list exists and is reachable from the staff list with working hire rows. The test passes even if the scene is missing those pieces.

I'll drive it through Example.Program.Run instead: "pick EmployeeListUI.filterDropdown" with the same index, then call the buttonItemPairs buttons, then BackupEmpStatUI.OnHireBtnClicked. For that to work, the scene setup has to change too. It needs backup and all-employee EmployeeListUI objects with showType set and rows, with the backup rows carrying BackupEmpStatUI and their statUI set. It needs button/item pairs under the hired list that open them. The dropdowns also need listeners for ChangeOrder and ChangeFilter. I still need to check that indices 1 and 7 of buttonItemPairs really are the staff button and the new backup button in this scene. The test should still pin down that the filtered rows match hired engineers by descending ability, and that the backup employee moves from backupEmployees to hiredEmployeesData when a desk is free.